The perimeter calculation factory still refers to the old SolritoZ multiple-calculation contract and to SOLRITOPosition, but the project is moving to the HdbZ contracts and the HDBPosition model type. Other parts of the codebase are already being switched to the HDB names. Until this file follows, it no longer lines up with them: the check for a multiple calculation and the cast of the view controller's model refer to types the rest of the code is leaving behind. The wanted outcome is that perimeter model lookup and the design-code selection work unchanged with the HDB-named contract and position types.

Today the factory finds the perimeter model from the calculation strategy. It checks for a variants calculation, then the local IDesignCodeMultipleCalculation, and then the fully qualified SolritoZ.Calculation.Contracts.IDesignCodeMultipleCalculation. In that last branch it returns the PerimeterModel of CurrentCalculation when one exists, and falls back to BaseCalculation when none is current. Further down, the design-code method base path casts the view controller's Model to SOLRITOPosition and switches on position.Common.DesignCode.

The need is a rename. The contracts namespace becomes HdbZ and the position type becomes HDBPosition. Neighbouring code is making the same move: ArrangementService now imports HdbZ.Contracts and holds an SOLRITO.Project.HDBPosition, and Arrangement and SIA262VariantsCalculation now use HDBPosition and ICalculationResultsHDB. If this file keeps the old names, its type test and casts point at a contract the rest of the code is leaving behind. The namespace is written out in full here, probably to set it apart from the local IDesignCodeMultipleCalculation checked in the branch before it. So I keep the full qualification and change only the namespace. I don't add an import, because that could make the short name ambiguous. I swap names in place and keep the same branches, with no change to logic.

On edge cases, the CurrentCalculation-then-BaseCalculation preference must stay as it is. The HDBPosition cast still assumes the model is that type and throws on anything else, the same as before. I am only changing the type name, not adding a guard.

I still need to check that HdbZ.Calculation.Contracts actually declares IDesignCodeMultipleCalculation with CurrentCalculation and BaseCalculation, and that HDBPosition is reachable through this file's imports. A test should use a strategy that implements the HdbZ multiple-calculation interface. It should check that the current calculation's perimeter model is returned when one is set, and that the base calculation's model is returned when it is not. A second test should drive the design-code path with an HDBPosition model for each supported DesignCode.